The test scenes built for the agent's mission HUD include the level-exit popup and the agent's text chat only as bare components on otherwise empty HUD objects. They have no labels, no accept or cancel buttons, no chat line list and no input field. Any test that walks an agent to a level exit, or that sends and receives chat between agent and hacker, therefore has nothing real to drive. Both windows should be built with the parts their scripts expect, and the hacker's chat input should be built as well, so that exit and chat flows can run end to end.

Right now the mission scene setup loops over a list of HUD types and gives each one a bare Hud object. LevelTransitionAgentPopup and AgentTextChatManager are in that list with PromptManager, LockPickingHUD, KeyPadNumHUDHandler and ReadableIObjectPopUp. Their serialized references are never filled. That means label_WishLeave, label_waitingHacker, buttonAccept and buttonCancel on the popup are empty, and so are UiTextList, InputControl and EntryLabel on the chat. The scripts will probably hit null references as soon as a popup opens or a line arrives. The lobby and boot tests now load scenes through Program.LoadScene and check for "Exception" on stderr, so these gaps will show up as failures.

I'm taking those two types out of the loop and building each one by hand with Root and Child. The popup gets two UILabel children, WishLeave and WaitingHacker. It also gets two LevelTransitionPopUpBtn children, Accept and Cancel, each with a UIButton. The cancel button's functionality is set to ButtonFunctionality.Cancel, and accept keeps its default. I still need to check that the default value really means accept. The agent chat gets a UITextList named Lines with its textLabel wired to a child label, and a UIInput named Input whose label is shared with EntryLabel. The hacker chat gets the same input, but no text list, because its lines go to the console. I'm using Root rather than Hud, so these windows don't inherit whatever the Hud helper attaches. I should check that the scripts don't find these objects by tag or parent, which Root might change.

The chat managers need something to relay through. The scene table in the other part of Program gains a "TextChat" entry with a PhotonView and a TextChatMessageManager. I should also check whether HackerTextChatManager belongs only in the hacker's scene or in both. Since Program builds one scene for either role, I'm adding it here for both roles.

The tests should cover a few things. An agent at an exit sees the popup with both buttons working, and Cancel closes it without a transition. A chat line typed by the agent reaches the hacker's console, and a hacker line reaches the agent's Lines list. All of these runs should leave no exception on stderr.